At client startup, the host clears the shell region and shows the startup module's main view itself. The startup module already has code that clears that region and shows a view model alone in it. Having the same logic in two places invites drift. The host should reuse the startup module's display path, so there is one way to put a view alone in the shell.

Right now the host resolves IRegionManager itself and copies the Views of ShellRegion into a new list. It removes each one, then calls its private ShowInShell, which wakes the view model up and adds its View (or the view model itself) to the region. RSPClientStartupModule.Show<TViewModel>() already does the same clearing and adding, but only for a view model it resolves from the container. It does that work inside IDispatcherHelper.InvokeSynchronized. The host holds an already-built instance: the chosen module's MainViewModel, picked between the operator and office tools from ILocalDataStore.StartupModule. So the generic form doesn't fit.

I'll split the body into a non-generic Show(ViewModelBase), and have the generic overload call it inside the dispatcher. The host then resolves RSPClientStartupModule and calls Show directly. That makes ShowInShell and the Prism.Regions using dead, so both go. One caveat is threading. The direct call skips InvokeSynchronized, so I should check that the host's startup path runs on the UI thread.

A test should confirm that after startup the shell region holds only the startup module's view. It should also confirm the view model was woken up, and that this works for both StartupModule choices.